The game tests miss several bugs. A test can inherit a frozen time scale from the one before it. The tests don't check that the pause menu closes when Home or Restart is pressed. They don't check that restarting clears the score-ten flag. And the ad test only confirms one ad over five games, not that an ad comes exactly on every fifth enemy-ended game. The suite should fail on each of these.

Right now the constructor resets Console input and output and calls Program.Main, but it leaves Time.timeScale alone. A test that ends while the game is paused leaks a zero scale into the next test, which then passes or fails depending on the order the tests run in. Setting timeScale to 1 before Main fixes that. The pause-button loop only asserts that timeScale goes back to 1 after clicking the button. I'll also assert that the click's output no longer contains "[Resume]", so the pause menu really goes away. In the ScoreCounter test, I want to pause, click Restart, and assert that yesItisten is false again. Then I set count back to 29 and meet the Square again so the bonus part runs as before.

The ad test runs five games and asserts a single "ads: show video" line in the whole output. That passes whether the ad lands on game one or game five, and it never checks that the cycle repeats. I'll run ten games and record, per game, how many times the show line appears in that game's "wait 2" output. The result is a digit string that must match ^0*1000010*$: exactly one ad, then four games without, then another ad, and never two in one game. Leading zeros allow the cycle to start at any point.